The app ignores the language saved on the user's account and always shows the device's UI language. After signing in, and again on each app start with a stored user, it should switch to the account's language so people see the interface in the language they chose.

Right now the constructor reads the stored user, sets the auth token and calls CallMain. SetUser only fills in the token and persists the user. Neither one touches ILocalizationService, so the language that LocalizationService picks from CultureInfo.CurrentUICulture is the only one ever used. UserInfo also has no field for the account's language, so I'm adding a lowercase `language` property next to `time_zone`. I'll write one helper that looks up the entry in GetLanguages() whose CultureInfo.Name equals user?.language and calls SetLanguageAsync. I call it both after restoring the user and in SetUser, which becomes async so it can await the language switch before storing. I'm not adding a separate login hook, because every login goes through SetUser.

A null user, for example after logout, or a language code with no exact CultureInfo.Name match leaves the current language as it is. Because the match is exact, "en" will not match a culture named "en-US", so the backend's codes need to line up with the configured cultures. In the constructor the helper's task is not awaited. That is fine only while SetLanguageAsync finishes synchronously, which it does today. SetLanguageAsync also has to reload the string table, or switching the culture alone won't change any visible text. A device test should log in a user whose language differs from the phone's, then check that the screens show that language, and that they still do after the app restarts.